The mesh-combining script Faster has confusing wording. Two comments misspell "mesh" as "meshe". One comment about creating the combined mesh is garbled and does not say what happens. The locals that hold this object's own MeshFilter and MeshRenderer are named AllFilters and AllRender, which suggests collections when each holds a single component. Please make the comments and names say plainly what the code does, with no change in behaviour. The aim is to make the script easier to read and maintain.

Faster collects the MeshFilters on this object and its children into CombineInstance entries and disables each original renderer. It records each source's sharedMaterial. Then it builds a new mesh named "Combined" on this object's own MeshFilter, calls CombineMeshes with mergeSubMeshes set to false, assigns the collected materials to this object's MeshRenderer, and enables that renderer. The logic is fine, but the text around it misleads. "meshe" appears twice. The comment before the combined mesh is created ("not overlapping the existence.They are each others''") tells a reader nothing. AllFilters and AllRender each hold one component from GetComponent, so the plural "All" prefix suggests arrays, which is wrong.

I'll fix the two spellings and reword the garbled comment to say that the combined mesh goes on this object's own filter. I'll rename the locals to combinedFilter and combinedRender, in camelCase to match other locals such as mesh and coll. Both are locals, so renaming them touches only their uses inside this method: the mesh assignment and the sharedMaterials and enabled writes. No other file can refer to them. The existing comment about submesh-to-material ordering stays, since it is accurate. Other scripts are getting similar naming cleanups, but nothing here depends on them. There is no behaviour change, so there is nothing new to test. The check is that the project still compiles and a combined object still renders with the same materials.